The interface files in the Fibex4Ethernet namespace still declare the aliases GeneralTemplateClasses and GenericStructureRoot. Now that the automation-facade types have moved, these leftover aliases point at stale targets and risk conflicts when names are resolved. Drop them so the generated interfaces compile cleanly against the current type layout.

This file pulls in the GeneralTemplateClasses, AutosarTopLevelStructure, SecureCommunication and VariantHandling namespaces. It also defines two using-aliases: GeneralTemplateClasses, pointing at a nested GeneralTemplateClasses.GeneralTemplateClasses, and GenericStructureRoot. Related files show the facade being reorganised. Types like IApplication, IValidationManager, IMasterFile and IAutosarProjectFile now sit directly under the AutomationFacade namespace and are referenced with global:: qualifiers. That makes these aliases leftovers. An alias named GeneralTemplateClasses also shadows the identically named namespace segment, which can make lookups ambiguous or resolve to a target that probably no longer exists.

I could rename the aliases instead, but removing them matches what the sibling Fibex4Ethernet files get, and the regular using directives still cover what the file needs. I still need to check whether anything in the file body uses either alias as a prefix. If it does, I will switch those uses to fully qualified global:: names. The real test is that the whole facade assembly builds without errors about ambiguous or missing types.